In the handler for the follow-stadium request response, the local that holds the ducat amount read from the buffer has a cryptic abbreviated name, nDu. Give it a clear, descriptive name so the alert code reads obviously, with no change in behaviour.

The handler reads a bool, bAllowed, from pBuf, then an int called nDu. When the request is allowed, it builds an alert from the E30_MSG_FOLLOW_STADIUM_ASK1 text, a space, that int, a space, and the E30_MSG_FOLLOW_STADIUM_ASK2 text. The comment above says the amount is a ducat count, but the name nDu hides that from anyone reading the code. Renaming it to nDucats makes the alert expression self-explanatory.

This is purely cosmetic. The int is still read after the bool, and both are read before the branch. The message composition and the else path stay the same. I only need to update the declaration and its single use in the alert, and I should check that nothing else in the method uses nDu. No new test is strictly needed. An existing test that feeds an allowed response and checks the alert text would confirm the amount still shows up between the two message parts.